The AGC filter key constant on AgcBoolFilterCreator is named AGCBoolFilterKey, which breaks the project's usual casing for acronyms such as Agc. It should be renamed to AgcBoolFilterKey, and every caller should use the new name. Naming then stays consistent for code that refers to the key.

The audio view model adds the AGC key to the channel filter chain when AGC is switched on, and removes it when AGC is switched off. It always refers to the key as AgcBoolFilterCreator.AGCBoolFilterKey. That name mixes the all-caps AGC prefix into a class already spelled Agc. I'm renaming the constant to AgcBoolFilterKey, which probably also means changing its declaration in the filter creator. That change means every reference has to move with it, or the build breaks. This file has two uses: the AddChannelFilterParameter call and the RemoveChannelFilterParameter call. I'm updating both and leaving everything else as it is, including the resample44100 key, which is deliberately kept when AGC is disabled.

Other callers of the old name still need a search across the project. This is a pure rename, so the filter strings and the on/off behaviour should not change. A test should check that switching IsAgc on and off still adds and removes the AGC part of the filter string, with the resample part left intact.